Attachment pages in the driver app can act on the wrong entity. After viewing attachments for a stop and then for a shipment or trip, deleting an attachment or opening stop details can still target the earlier stop. Reopening the shipment proof page for a different shipment also leaves the attach-options panel tied to the first shipment. Each attachment page should act only on the entity it was opened for.

Today GetCorrespondingViewModel assigns only the view model that matches entityType. DriverStopDetailViewModel, DriverShipmentDetailsViewModel, TripDetailViewModel, OnDutyViewModel and ShipmentModel keep whatever an earlier call left in them. The delete and stop-detail methods test these references in a fixed order: stop, then shipment, then trip. So a stale stop reference wins over a current shipment or trip. I want to clear all five at the top of the method before the switch, so only the current entity's reference is non-null. Reordering the checks in the consumers would not help, because any stale value can still shadow a current one. I also need to check that every consumer tolerates null in the references it isn't using. They probably already do, since any single entity type leaves the others unset on the first call. The comment above the method should be updated to describe the new behaviour.

The second problem is in the shipment proof path. ShipmentBottomAttachmentsView is built only when it is null, so GetBottomAttachmentsPopup_ForShipment keeps the shipmentId from its first build. I will store the last shipment id in a new private field and rebuild the panel when the view is missing or the id differs. Rebuilding every time would also work but wastes effort for the same shipment. Tests should cover three cases: opening a stop and then a shipment, where delete must target the shipment; reopening the proof page with a new id, which must rebuild the panel with that id; and reopening with the same id, which must not rebuild.